Reading the uploader's MediaItemId property overflows the stack and crashes the application, because the getter calls itself. It should instead report the media item currently being uploaded, so callers such as the upload view can show which track is in progress.

Right now the MediaItemId getter returns MediaItemId, which is the property itself, so any read recurses until a StackOverflowException ends the process. Nothing in the class records which item is being processed, so even a fixed getter would have nothing to return. The only place that knows the current item is the upload handling that calls mediaLibrary.RetrieveItem(item.MediaItemId). That is where I'll store it.

I'm adding a private Guid backing field and having the getter return it. I'll set the field only inside the branch where the library actually returns the media item, just before the try. That way a queued entry whose item has disappeared from the library never becomes the reported current item. Before any upload starts the value is Guid.Empty. I'm not clearing it when an upload finishes, so the property shows the last item that started. Whether ClearUploadQueue should also reset it probably needs a look.

A test should read MediaItemId while a queued track is uploading and assert that it equals that track's id instead of crashing.